In GameController, the multiplayer fields Name1 and Name2 hold participant IDs from MultiplayerController, not display names. Display names come from MyName and OtherPlayerName. The misleading field names invite someone to compare a name against myId or show an ID in the UI. Rename the fields so they clearly say they hold the first and second player IDs, with no change in behaviour.

When Mode is 3, GameController copies MultiplayerController.Instance.firstPlayerId and secondPlayerId into private fields called Name1 and Name2. Later it compares myId, which comes from GetMyParticipantId(), against Name1 to decide whether this client takes the first turn and shows MyName's turn text. The values are IDs, but the field names say "name", and the player boxes in the same block show real names from MyName and OtherPlayerName. A reader could easily mix the two up. I'll rename the fields to firstPlayerId and secondPlayerId so they match the MultiplayerController properties they mirror. Making them properties that read straight from the controller would also work, but plain fields keep the captured-at-start behaviour exactly as it is.

The references are the two assignments, the myId comparison, and the Debug.Log line that prints both values. All of them get the new names. The fields are private, so nothing outside this class should break, though I still need to search the rest of GameController for any other uses. The log prefixes "First Player :" and "Second Player :" stay the same. No test is needed beyond checking that turn assignment still works: the client whose participant ID equals the first player ID starts with isMyTurn and finger set to true.